The decrypt routine in Operations returns a buffer sized to the ciphertext. Because padding makes the plaintext shorter, callers get the real data followed by trailing zero bytes, and nothing tells them where the plaintext ends. The method should return exactly the decrypted bytes, with no padding-length zeros, so callers can use the result directly.

Right now the method allocates burferTemp at inputdata.Length, wraps the input in a CryptoStream over the decryptor, and calls Read exactly once, throwing away its return value. That leaves two problems. The result always carries trailing zeros where the padding was. Also, a single Read is not guaranteed to fill as much as is available, since a stream may return fewer bytes than asked, so a large input could in principle come back partly decrypted with zeros where real data should be.

I will loop on Read, advancing an offset by each returned count until Read gives 0, then use Array.Resize to trim burferTemp to that count. The ciphertext length is an upper bound on the plaintext, so the buffer never overflows. The stale comments describing the zero-tail behaviour need rewriting too. Callers that trimmed zeros themselves, or that relied on the old length, probably still need a look. A test should decrypt ciphertext whose plaintext length is not a block multiple (for example 20 bytes) and assert that the returned length and content match the original exactly. It should also cover plaintext that is a multiple of the block size, and empty plaintext.